The property adapter reads the professional component type of a selected element from a `BuildingComponentTypeId` property. The Revit wrapper's element interface does not supply that property, so the adapter does not build against it. The adapter should still find the element's component type through its instance in the active model, with zero meaning none assigned.

Right now the adapter takes the family type name from `element.Name` and then reads `element.BuildingComponentTypeId` as if it were a property of the element. That value decides the group component code, and a zero id means no professional type is assigned. The wrapper's `IElement` has no such property. The id really belongs to the element's instance in the active model's component manager. So I am turning it into an extension method that looks up the model instance and returns its `ComponentType` as an int, or 0 when there is no active model or no instance. The zero meaning is kept, and the existing branch on zero keeps working.

Making it an extension keeps the call site almost the same: only parentheses are added. The alternative is to thread the model manager into every adapter, and I would rather not. I am also importing the Solution and Project namespaces, because other parts of this file probably use the model manager extensions and `IProject`. I am aliasing `FamilySymbol` to the wrapper's `IFamilySymbol` for any type checks. Those uses still need a look. A test should confirm that an element with no model instance yields 0, and that one with an instance yields its type number.